The NPC pathfinding module does not build because the class refers to members it never declares: a renderer, several limb transforms, a debug target, and stored destination and last-position state. NPCs that pathfind cannot be used until the class compiles again and these references can be set on prefabs.

NPC_Module_Pathfinding declares its layer masks, animator, crouch check, debug flags, velocity counters, prevSquare and transformFollowing. The rest of the class probably uses a renderer object, six transforms named blr, bul, lul, llr, rul and rlr, a debug target object, a destination point and a last position, but none of these are declared. The short names are unclear, though lul, llr, rul and rlr might be left and right upper and lower limbs. PathfindingWalkerBehavior lacks the same six transform names, destination and lastPos, and QuadkenTentaclePuncher sets lastPos from posProxy in Start without declaring them. So this looks like a set of missing declarations across the project, not a logic fault.

I will declare the members and not rewrite the code that uses them. Object and transform references should be public so they can be set in the inspector. destination and lastPos are runtime state, so they should be private. Field names matter because serialized prefab data binds by name, so I should keep exactly the names the code already uses. I still need to check how debugTarget is used when it is left unassigned. A test should confirm the project compiles and that pathfinding NPC prefabs keep their limb and renderer references.